Database access breaks in small but real ways. Connection strings are glued together by hand, so a password, user name or database name containing a semicolon, equals sign or quote produces a broken string or silently changes other settings. The workstation name also picks up a stray leading space. When a query fails in the helper that hands back a live result, its connection is never closed and leaks. Paged queries can number rows in an order other than the requested sort, so pages come back shuffled or overlapping. All three should behave correctly and predictably.

Right now both branches of the connection setup build ConnectionString by string concatenation: Data Source, with ",port" appended when a port is given, then Initial Catalog, User ID, Password, Connect Timeout=5, "Workstation ID= " plus the host name, and Application Name plus AppId. No value is escaped, so any credential or name containing ';' or '=' splits into extra keywords or breaks parsing. The literal "Workstation ID= " also puts a leading space before the host name. The same pattern appears in another library's connection builder, where I am making the matching fix.

I'll build the string with SqlConnectionStringBuilder rather than write my own quoting, since the builder already knows the escaping rules for each keyword. The port stays folded into DataSource as "server,port", which is what the old string produced. ConnectTimeout stays 5 here. One edge case: the builder's ApplicationName setter rejects null, whereas concatenation simply turned a null AppId into an empty value. So I pass AppId ?? string.Empty to keep that tolerance. Trimming of inputs stays as it is.

In the query helper's catch block, the exception is logged and null is returned, but the connection opened for that call is left alone. On success the caller presumably owns it through the returned object, but on failure nobody else holds a reference. Disposing it before returning null closes that leak.

For paging, the temp table is filled with identity(int,1,1) via select…into. SQL Server does not promise that identity values follow any particular order there, so rownum can drift from orderStr. I'll number rows with row_number() over(order by orderStr) instead, falling back to "(select null)" when orderStr is empty. row_number returns bigint, so I cast to int to keep rownum's type for the later range filter and any readers. I still need to check how callers format orderStr: it must be a bare column list without a leading "order by", and it must only use columns visible through the derived table t.

Tests should cover passwords and names containing ';', '=' and quotes connecting correctly, a null AppId not throwing, no space before the workstation name, a failing query leaving no open connection, and consecutive pages following orderStr with no gaps or repeats.